The WebView2 adapter's script-invocation methods are unreliable. Calling a script method with no arguments usually returns null instead of the script's value. Calling one with arguments from the UI thread can hang the application. Evaluating JavaScript on the UI thread returns a pending task rather than the result. In addition, calling Harden before the control has finished initializing fails because the settings object does not exist yet. Script calls should return the actual script result from any thread without deadlocking. Hardening requested early should still take effect once initialization completes.

Right now the no-argument invoke path wraps its work in an async lambda assigned to an Action. That makes it async void, so the dispatcher call returns at the first await and `result` is read while it is usually still null. The argument-taking path calls `.Result` on `ExecuteScriptAsync` while it holds the dispatcher thread. WebView2 needs that same dispatcher to complete the script, so the UI thread blocks on itself and deadlocks. The JavaScript-evaluation path on the UI thread returns the Task<string> object itself, and the off-thread path returns whatever `Dispatcher.Invoke(fn)` gives, which is also the task. Callers on either thread get a task instead of a string.

The shared need is to wait synchronously for a script on the dispatcher thread while the dispatcher keeps processing messages. A nested dispatcher frame does that. I'll add a small static helper that creates a DispatcherFrame, attaches a continuation that sets `frame.Continue = false`, pushes the frame, and then returns `task.GetAwaiter().GetResult()`. The continuation runs on TaskScheduler.Default and not on the current synchronization context. Otherwise it would queue onto the dispatcher and depend on the frame it is meant to end. It would still be pumped, but the default scheduler is more direct. GetAwaiter().GetResult() passes through the original exception and does not wrap it in an AggregateException.

I could instead make these methods async all the way up. The adapter's public surface returns object synchronously, though, so that would break callers. Plain `.Result` is the thing that deadlocks. Nested pumping is the usual WPF compromise. Its cost is reentrancy: other messages may run while we wait, which callers should be aware of. For the off-thread evaluation branch, the Invoke only starts the script on the dispatcher and hands back the task. Blocking on that task from the background thread with GetAwaiter().GetResult() is fine, because the dispatcher stays free to complete it.

For Harden, `WebControlSettings` returns null until Initialize creates the `WebControlSettingsProxy`. Previously the comment in Initialize admitted that an early Harden would fail. I'll record a `hardenRequested` flag when the settings are null and return. Initialize then calls Harden right after it creates the proxy, if the flag is set. Both run through the dispatcher, so the flag is only touched on the UI thread. One edge case: if initialization never succeeds, the request is silently kept and never applied, which matches the control having no settings at all. I'm not clearing the flag after applying it. A second Harden is idempotent anyway, since it just sets booleans to false.

I should check whether anything else relied on receiving a Task from the evaluation method, for example a caller that awaits or casts it. Such a caller would now get a string and needs a look. The existing comments describing the old behavior also need rewriting to match.

Tests should cover the following. A no-argument invoke returns the script's actual value and not null. An argument invoke called on the UI thread completes without hanging. JavaScript evaluation returns a string result from both the UI thread and a background thread. A script that throws surfaces the original exception. Harden called before initialization leaves context menus, accelerator keys and drop-target navigation disabled once initialization finishes.